Two spots in the calculator table control look up a model cell from a selected grid cell and then cast it with "as ICell", even though the lookup already yields an ICell. The redundant casts clutter the code and add compiler or analyzer noise. They should go, with no change in behavior.

When the font is applied to the selection, and when text is copied, the code maps a grid cell to the model with m_UserTable.Rows[RowIndex+1].Cells[ColumnIndex+1] and casts the result "as ICell". The Cells indexer is probably already typed as ICell or a subtype of it. Nothing here shows the indexer's type, so it is worth confirming on the indexer itself. If so, the "as" can never change the result. It only suggests that the element might be some other type, which misleads readers. I'll drop the cast in both places and leave the +1 row and column offsets alone.

Nulls are unaffected. A missing cell came back null before and still does, so the null check in the font path stays meaningful. The copy path keeps the same dereference it has now. A test should pin down that changing the font on a selection and copying a selection give identical results before and after.